On the count confirmation window, nothing happens when the operator types the service password and presses Enter. The close timer never closes the window. The confirm button does not get focus when the window activates. The handlers exist but nothing calls them. The window should react to these events again. Several other forms have the same problem and need the same fix.

Count_Confirm defines Permission_Password_TextEdit_KeyPress, Close_Timer_Elapsed and Permission_Activated, but none of them has a Handles clause. Unless the designer partial attaches them with AddHandler, they are dead code. I still need to check that. In practice the Enter key on the password box does nothing, the timer tick never runs its cleanup, and activation never focuses Permission_Confrim_SimpleButton. Task_Login, User_Seletion, Position_Module_Test and Hotspot_Settings have the same symptom, so they get the same treatment.

I'll add Handles clauses rather than AddHandler calls in the constructor or Load. That keeps each wiring next to its handler and matches handlers like User_List_SimpleButton_Click that already use Handles. This requires Close_Timer and Permission_Password_TextEdit to be declared WithEvents in the designer partial, so I need to confirm that. If the designer also wires any of these, the handler would run twice, so I must check for that too. A test should press Enter in the password box and expect one check, let the timer elapse and expect the reference cleared with no second delete, and activate the form and expect the confirm button to have focus.